When a workflow is deployed, the image XML that describes its graphs, node positions and participant swimlanes is written from our own shared workflow model classes. The composer that later reads this image works against its own workflow-graph model. The stored XML should match what the composer reads, so that deployed workflows show their graphs and swimlanes correctly. The node layout (pixel rectangles per activity) and the swimlane layout (one per Participant) must stay as they are today. Only the model the XML is written from should change.

Today the deployment path calls GetWGWorkflow on the workflow node and passes the result to Serialize with typeof(WFWorkflow). GetWGWorkflow builds instances of the MelriTro.Workflow.Shared types. It makes a WFNode for each activity with its pixel left, top, width and height, and a WFGraph per owner/parent with the image bytes. It makes a WFSwimlane for each Participant form element, stacked by swimLaneY, and wraps them all in a WFWorkflow. The XML therefore takes its shape from our shared classes. The image is meant for the composer, which probably deserializes it with its own Talberen.Composer WG types. With an XmlSerializer-style Serialize, the element names and structure follow the serialized type, so XML produced from WFWorkflow probably does not line up with what the composer expects.

The direct fix is to build and serialize the composer's own model: Talberen.Composer.WGWorkflow, WGGraph, WGNode and WGSwimlane. I could write an adapter or copy XML attributes onto our shared types so they mimic the composer format. That would duplicate a schema someone else owns, and the two copies would drift. I write the types fully qualified and leave the using for MelriTro.Workflow.Shared in place, because the rest of the file still uses it. That keeps it obvious at each call site which model the image comes from.

A few details have to agree with each other. The nodes, graphs and swimlanes lists are untyped and converted with ToArray(typeof(...)). Every Add into a list has to use the same type as its ToArray call, or the conversion throws at runtime. The typeof passed to Serialize also has to match the object GetWGWorkflow now returns, so the method's return type changes with it. I still need to confirm that the composer constructors take the same argument order as the old ones: name, type and rectangle for nodes; owner, parent, bytes and nodes for graphs; name, description, y and height for swimlanes; graphs and swimlanes for the workflow. The comment about building the image before processWorkflowVariants and fixPluginArguments still holds, because only the model types change, not the order or the attributes read.

Outside this method, the project needs a reference to the Talberen Composer assembly. I'm also tidying the neighbouring services: dropping usings that no longer resolve or aren't used, moving SVRemotable to MelriTro.SVRemotable, and adding an IServerConfiguration interface under MelriTro.Workflow.Interfaces for reading plug-in configuration entries.

A test should feed a small workflow node that has one graph with a couple of activities and two Participant elements through GetWGWorkflow and Serialize. It should then deserialize the XML with the composer's WGWorkflow. It should check that the node names, types and pixel rectangles come back unchanged. It should also check that the swimlanes appear in document order with y values that grow by swimLaneHeightInPixels. An empty workflow with no graphs and no participants should still serialize without error.